Several call sites cast values to the type they already have, for example `(int)drawCount` and `(int)handIndex` when raising the draw and card-play effect events. The casts add noise, suggest a type mismatch that is not there, and hide real conversions. Drop them without changing behaviour.

When `OnDrawFx` is raised, `drawCount` is cast to int. When `OnCardPlayedFx` is raised, `handIndex` is cast to int. Both are probably already int at those points, so the casts do nothing. The `(CardId)cardId` cast is different: it turns a raw id into the enum. I keep that one. Telling these two kinds of cast apart is the reason for the cleanup. The same pattern shows up elsewhere: a `(bool)` on `IsQueueProcessing` in the board view, and an `(int)` on `currentHp` in the heal path. I remove those together so the codebase stays consistent.

The risk is a value that is really a byte or a nullable type, because then removing the cast would break compilation or change which overload is chosen. I still need to check the declared types of `drawCount`, `handIndex`, `currentHp` and `IsQueueProcessing`. There is no logic change, so the test is just a clean build. Existing draw and card-play event tests should also pass with the same arguments as before, for example listeners still receiving 3 for prevHandCount 3 and drawCount 2.